When the status polling client unregisters recorder channels from every machine, it is meant to release all channels. It does not, because the "all channels" value it sends covers only part of the 16-bit recorder channel mask, so channels stay registered. They should all be released.

Right now the loop over _LogicXtCConfigurationStatusPoolings.aMachine calls UnregisterRecChannel on each entry with (ushort)0xFF. The comment says this is the same 0xFF "all channels" value, widened to ushort. Recorder channels use a 16-bit value, though, so widening 0xFF gives the low byte only. The upper bits are never set, so a recorder expecting a full 16-bit "all" marker probably treats this as a partial or specific request. The fix is to pass 0xFFFF, the 16-bit all-channels value, and replace the comment with one that says so.

Other places that pass the 0xFF sentinel for recorder channels, including any matching register path, still need a look. I also need to check how UnregisterRecChannel reads the value, so 0xFFFF is really taken as "all" and not as a literal channel. A test should confirm that unregister-all sends 0xFFFF to every machine, and that _blnAnyOk is set when any machine returns ReturnCode.OK.